The handler that loads a saved entry for editing is hard to follow because its local variables have generic names like array, num, gameObject, gameObject2, gameObject3 and localEulerAngles2. Nobody can tell at a glance which one is the globe's rotation, which is the event object, or what the angle check tests. I'd like these locals renamed to say what they hold, with small redundancies cleaned up, so the routine is readable and safe to maintain. Behaviour must stay exactly the same: same positions, rotations, label text and button hiding.

This routine puts the editor into edit mode for the entry at Startmen.nbr. It moves Startmen.targetc to a computed position and toggles the target panel and arrow objects. It copies name and genre data out of nmdata and dbdata. It sets Startmen.targetet's local Euler angles from dbdata rows 2 to 4, and reads kakudo, fsz and shb from rows 5 to 7. It finds the "Dekigoto" object for the current jnr, places it at z = Startmen.za and rotates it to kakudo, -90 and 90. Then it looks up the MainText and SubText TextMeshPro components, and uses kakudo modulo 360 to decide hjdt and which label gets the name. Finally it hides every object tagged "Bton" and fills the two input fields from dbdata rows 8 and 9.

Nothing here is broken. The problem is that the locals carry placeholder names that say nothing about their role. The same kind of naming shows up elsewhere in the project, and I'm renaming those locals too, in Kensaku and Tkninp, so this file is part of one consistent cleanup. I want every name to describe what it holds. The targetet rotation becomes globeAngles. The Dekigoto object becomes template and its rotation templateAngles. The modulo result becomes labelAngle, since it only decides label orientation. The tagged objects become buttons.

Two small simplifications come along with the renames. First, targetc's position is rebuilt as a new Vector3 from position's own x, y and z, but Vector3 is a value type, so assigning position directly gives the identical value. Second, gameObject2 and gameObject3 exist only to call GetComponent once each, so I'll chain Find and GetComponent straight into Name0 and Name1. I'm deliberately not pulling the repeated dbdata float parsing into a helper or reshaping the angle condition. Either would go beyond a rename, and I want this to be trivially reviewable as behaviour-preserving.

The main edge case is a missing object. If "MainText" or "SubText" plus jnr isn't found, both the old and new forms throw at GetComponent. Inlining only changes the order: the SubText lookup now happens after MainText's component fetch, not before it. GameObject.Find has no side effects, so the outcome is the same. The Dekigoto lookup keeps its local because it is used several times, and a null there fails exactly as before. The labelAngle condition, including how C#'s % treats negative kakudo, stays character-for-character the same apart from the variable name.

Nothing outside this method should need to change. Every renamed symbol is a local, and the fields it writes keep their names: Name0, Name1, the Startmen statics, inputFields and inputFielde. I'll still search the project to confirm nothing reflects on these names, though for locals that would be very unusual.

To verify, I'd open an existing entry for editing before and after the change and compare the results. I'd check targetc's position and targetet's angles. I'd check the Dekigoto object's position and rotation, which label gets bkifname, and the hjdt value. All "Bton" objects should be inactive and the two input fields should hold the same strings. Running this with a negative kakudo and one above 180 would confirm that the angle branch still chooses the same way in both directions.